On SharePoint 2007 servers, mounting a site through SPSiteCache never fills in the site's URL. The SP2007 branch of MountAsync calls the SiteData service, throws away its reply, and does not wait for the call to finish. Mounting should wait for the service's answer and record the site's address from it, as the SP2010-and-later path already does for site properties.

Today MountAsync splits on _context.Version. For SharePoint 2010 and later it reads site properties from the query document. For older servers it creates a SiteData client with the context as its configurator and calls GetSiteAsync. That call is fire-and-forget: its result is never read and nothing awaits it. Url stays unset, and the SiteData client is probably disposed while the request is still running. The client's endpoint is also never pointed at the web, so the call probably goes to whatever default address the proxy carries. I'll set siteData.Url by formatting the SiteData.asmx path, kept as a constant, with _context.Web.Url. Then I'll call the synchronous GetSite with its ref out-parameters. Only the site metadata's URL goes into Url. Webs, users, groups and group names are ignored, which matches the comment that the reply only gives the address.

Wrapping GetSite in Task.Run and awaiting it keeps MountAsync asynchronous. It also makes sure the call completes before the using block disposes the client. I chose this over wiring up the event-based GetSiteAsync completion, which would need more plumbing. One edge case: if _context.Web.Url ends in a slash, the formatted endpoint gets a double slash. The SP2010 branch trims for exactly that reason, so this needs a look. If GetSite leaves siteMetadata null, reading its URL throws. A test should mount against an SP2007 context and check that Url equals the URL in the service's metadata reply.